Refreshing the project list with a full reload swaps every loaded project for a new object. Windows and sessions that hold the old objects go stale. A reload should re-read the same objects and drop projects whose folders are gone. Switching to another projects folder should still start afresh.

Today `RefreshScrTexts(true)` clears `scrTexts` and loads everything again. `Initialize` always calls it, so this ruby glossing test gets a new `ScrText` just by calling `Initialize(projectsFolder)` again. It then checks `Is.Not.SameAs(scrText)` to prove the glossing file is read back from disk. I'm changing the collection so a reload keeps the loaded objects and re-reads them in place. `Initialize` will clear the collection only when the folder differs from the current `settingsDirectory`, compared with `OrdinalIgnoreCase`. After that, initializing the same folder hands back the same object and the assertion fails.

To keep simulating a fresh start, the test first initializes a different folder, an "_other" subfolder it creates, and then the projects folder again. The interlinear test in the terms tests needs the same adjustment, since it relied on `RefreshScrTexts(true)` handing out new objects. One thing needs a look: "_other" sits inside the projects folder and has no settings file. It is probably skipped when that folder loads, but it might record a load error. The test should still pin that `reread` is a distinct object whose ruby glossing data comes from disk.